The client API's sign-in and sign-out calls get an HTTP response back but never release it. Repeated calls can therefore hold connections open until the pool runs out, and later requests then stall. Both calls should free their response once they have read what they need.

In sign-in, the code waits on the request task and casts response.Result to HttpWebResponse. It hands that to HttpMessaging.ExtractAuthCookiesFromResponse with _serverUrl, and then decides success from whether any auth cookies came back. Sign-out also waits on its request and casts the result to webResponse, then clears local state whatever the status is. Neither method ever closes the response. An unclosed HttpWebResponse keeps its connection and stream, so a client that signs in and out in a loop can use up the per-host connection limit and leave later requests hanging.

The fix is a Close call right after each response has been used. In sign-in that means after the cookies are pulled out, since the extracted cookie array does not depend on the open stream. In sign-out it goes right after the cast, because only the completed request matters there. I could wrap each one in a using block, but a single Close keeps the existing flow and return logic untouched. A test should check that repeated sign-in/sign-out cycles against one host keep completing, and that sign-in still stores cookies and returns true only when some come back.